In the method that writes the downloaded update to disk before closing the update form and starting a process, the file stream is held in a one-letter variable `F`. That name hides what it holds and reads like a type or a constant. It should get a descriptive name so the update routine is easier to read and maintain. Behaviour must not change.

The method first turns forward slashes in FileName into backslashes. It deletes any existing file at that path, then opens a FileStream with OpenOrCreate, ReadWrite access and ReadWrite sharing. It writes the whole Content buffer, flushes and closes the stream. After that it closes updateform if that form is still alive and starts a new Process. The only problem is the local name `F`. A capital single letter looks like a field or type, and it tells a reader nothing. I am renaming it to `stream`, which says what it is and follows the all-lowercase style used by locals such as `myprocess`.

I am keeping this a pure rename. Wrapping the stream in a using block, or replacing it with a single File.WriteAllBytes call, would probably be cleaner. But either one changes how the file is opened and closed, and that is not what this task asks for. The constructor arguments and the Write, Flush and Close calls stay exactly as they are. The variable is local, so nothing else in the file or project has to change. A test only needs to confirm that the written file still matches Content byte for byte.